The settings-job UI tests cover only a few dialogs, and several small maintenance forms have no test at all: the seller form (creating a seller and finding it by name), the customer group and property forms, the member type and member age group grids, and the custom notes dialog (editing a note and picking it for an invoice). Some of these forms act through toolbar buttons or menu items and not plain buttons, so the existing test helpers cannot click them. We want tests that drive each form the way a user does and check the saved data, so that regressions in these forms are caught.

The test class has a Click helper that looks up a Button by name with FindControl, focuses it and calls PerformClick, then pumps events. That covers forms whose actions sit on ordinary buttons. Some of the forms I want to cover, probably the seller and grid-based ones, expose btnNew, btnSave or btnSearch as ToolStrip items. ToolStripItems are not Controls, so Controls.Find never reaches them and the current helper throws. Every new test depends on fixing this first.

I'll widen Click and keep its name. It first tries Controls.Find(name, True) for a Button and, if one is found, keeps the focus-then-click behaviour, because that focus change is what commits pending edits in bound text boxes. If no Button matches, it collects every ToolStrip anywhere in the form, walks their Items, and recurses into the DropDownItems of each ToolStripDropDownItem so that menu entries are reachable too. It then clicks the first item whose Name matches. Doing the Button lookup first means existing tests behave exactly as before. Using First and not FirstOrDefault means a wrong name fails loudly rather than silently doing nothing. Finding the strips needs a recursive enumeration of all child controls, since strips may sit inside panels, so I'll add a small recursive helper for that.

The new tests run against the shared test database. For the seller, I create a record, type a unique name built from Now.Ticks, save it, and read it back by SellerNumber from a fresh data context, so I'm checking the database and not the form's cache. Then I move the keylist to the first record, answer the search dialog through OnDialog by filling in the name and pressing OK, and assert the form lands on the new seller. Customer groups and properties follow the same new/type/save/read-back pattern by their IDs.

The member type and age group forms are grids. A user would type into the new row, but Mono's DataGridView adds two items for that and then throws. So I'll add the row through the grid's own CurrencyManager: AddNew, set the property with CallByName, EndCurrentEdit. That still goes through the form's binding and save path, which is what matters here. In the same change, DatagridViewController's delete-button column has to be added with AutoSizeColumnsMode temporarily set to None and then restored, because Mono sizes the rows before they have the new column's cells. Without that, these grid forms probably fail before the test gets to save anything.

For custom notes I insert a note shown on invoices, open the dialog for the Invoice target, find its row by CustomNoteID (skipping the new row, whose DataBoundItem is Nothing), set the cell text, and save while answering OK to the message box. A fresh context must show the new text. Then I clear the selection, select that cell, click btnChoose, and assert the dialog result is OK and SelectedText equals the edited text.

The tests should pin down persistence through a separate data context, the ability to find records by name through the search dialog, and the choose-and-return behaviour of the notes dialog. Unique or ID-based values keep them stable on a shared database, except where a count of exactly one depends on the fixed descriptions not already existing there. That is worth keeping in mind.